The gaze test's total score is built from five indicators (Pl, Ps, Pa, Pt, Pd) with the weights 25, 25, 25, 10 and 15. Those weights are typed out as literal numbers in several places. That includes the in-game score display in TotalScore, and the comments already ask for them to be kept "the same" as the W_Pl…W_Pd weights. If anyone tunes a weight, the on-screen score can silently disagree with what is logged or sent elsewhere. Every place that computes the total should use the single shared set of weights, so the displayed score always matches the project's defined weighting.

In TotalScore, the score is computed in two branches: once when all indicators are nonzero, fade is enabled and calc is still false, and once more further down under the calc == false check. Both branches multiply Pl, Ps and Pa by 25.0f, Pt by 10.0f and Pd by 15.0f. The result goes into StaticVariableField_For_GazeTest.TotalScore and is formatted with "N2" for TM_scoreText_2. The weights already exist as StaticVariableField_For_GazeTest.W_Pl through W_Pd, and the comment above the first branch says outright that these numbers must match them. The duplication only holds by convention, and nothing in the code enforces it.

I want both branches to read W_Pl, W_Ps, W_Pa, W_Pt and W_Pd directly. One option is to pull the expression into a local helper method inside this class. That would tidy this file, but the same five weights also appear in Calculation (the CSV weights row and the per-indicator columns) and in Manager (TotalScore and TotalScore_6Panels). So the real goal is a shared source of values, not a shared method. Referencing the static fields is the smallest change that lines all of them up. The gaze-follow score gets the same treatment with WGF_Pl and WGF_Pa, and so do other repeated literals such as the countdown time, MAXTIME in the Pt calculation and MAXWORDNUM in Manager's indexing.

The comment that says the weights must be "the same as W_Pl to W_Pt" becomes pointless once the code uses those fields, so I shorten it to the worked example, where every indicator at 0.5 gives 50. That example only holds while the field values stay at 25/25/25/10/15, so I still need to check their current values in StaticVariableField_For_GazeTest. The text "スコア : 0.00" for TM_scoreText_1 and the "N2" format stay as they are. If the weights later stop summing to 100, the score is no longer on a 0–100 scale, and the comment in Calculation should then be revised.

A test should set the five indicators to known values, for example all 0.5, and check that TotalScore equals the sum of each indicator times its W_ field. It should then change a weight and confirm that the displayed score, the CSV weights row and Manager's total all move together.